Every caller of the establishment database's `Selection` method, and of `RecupererListeErreurSynthese`, has to cast the result to `List<List<object>>` before using it. The casts add noise and hide type mistakes until runtime. Callers should receive the row list already typed, with no cast.

Right now `Etat.BaseEtab.Selection(...)` hands back something loosely typed, probably `object` or a non-generic collection. Every service casts it straight to `List<List<object>>`. That is true of the export of lab SAMT consumption here and of the lissage-duplicate dictionary built by `TransformeEnDicoConsoLissage`. Each cast is an unchecked claim that only fails at runtime. A caller can write `List<List<Object>>` with a different spelling, which is the same type and still compiles, but the cast is pure clutter.

Rather than wrap the result in a helper or use `as` with null checks, I'm changing the return type of `Selection` (both overloads, with and without `Format`) and `RecupererListeErreurSynthese` to `List<List<object>>`. Then I'm dropping the casts everywhere, including the `foreach` loops and `var` declarations in the other services. Callers that pass the result straight into `TransformeEnListObj` and similar methods need no other change. Before I change the signature, I need to check that the implementations really build that concrete list. A test should pin down that an empty result set comes back as an empty list, not null.